When the business transaction runs down the path where no procedure team is created, it throws a null reference instead of completing. It should finish normally and simply return no procedure team id in the output. Callers then get a clean result in that case rather than a crash.

Right now `team` is assigned only on some branches, for example through `ProcedureTeam.CreateAllUsersCompanyTeam` when the all-users-company-team route applies. In the no-team path it stays null. Saving is already guarded by `ppi != null`, but `this.Output.ProcedureTeamId = team.Id` runs unconditionally. The existing comment even admits that team stays null when read, so that assignment dereferences null and throws. I could instead make `team` always non-null by building some default, but that would invent a team the caller never asked for. Guarding the read is simpler and matches what "no team" means: `ProcedureTeamId` is left untouched, probably at its default.

I'll also reword the comment so it says no id is returned. One thing still needs a look: when `ppi` is null but a team exists, we still return its id even though nothing is saved. That behaviour doesn't change here. A test should run the no-team path and check two things: the transaction completes, and `ProcedureTeamId` is unset. A second test on a team path should check that the id still comes back.